When an inpatient's insured total runs past a thousand, insured investigation items are saved without being flagged for approval, even when the total exceeds the insurance credit limit. Items over the limit must always require approval, whatever the amount.

When saving each grid row, the code compares lblMaxCreditLimit against txtTotalSchemeAmount with Val and sets ApprovalReq for scheme "I" rows when the limit is positive and smaller. The total arrives formatted with a thousands separator, such as 1,690.00. Val stops reading at the comma and returns 1, so the check quietly fails once totals reach four digits. Swapping Val for CDbl parses the value with the current culture, which understands the separator. I prefer that to stripping commas by hand, which would tie the fix to one number format.

CDbl throws on an empty string, where Val returned 0, so I need to confirm that the hidden field always holds a number by save time. lblMaxCreditLimit still goes through Val, and I should check whether it can be formatted the same way. The test should set a limit of 1000 with an insured total of 1,690.00, and then assert that every insured item needs approval.